Our exporters serialize engine structs by passing hard-coded byte counts (10, 14 and so on) to the byte-serialization helper. Whenever a struct layout changes, these literals silently go stale and the exported data ends up wrong. Each struct's size should come from the struct itself, so layout changes carry through automatically.

In this image export path, the MD image header (`blitzImg`) goes through `Functions.GetBytes(blitzImg, 10)`, and each subframe goes through `GetBytes(subframe, 14)`. The subframe call sits inside the loop where, when `needsMapCheck` is set, `patternAddrs` records `bankBytes.Count` before each subframe is added. Those pattern addresses are therefore only correct if the header and every subframe take exactly the sizes the consumer expects. If the header's byte count doesn't match the real `Scorpion_ImageData_MD` layout, every recorded offset shifts.

I'm swapping the literals for each struct's own `SizeOf` in the `CaldaZa` namespace, the same approach the sprite, bob slice, panel and tile-anim exporters are taking. I'm not computing a size via `Marshal.SizeOf`, because packing and padding might disagree with the engine's layout; a declared constant per struct stays explicit. A test should check that `Scorpion_ImageData_MD.SizeOf` is 10 and `Scorpion_ImageData_Subframe_MD.SizeOf` is 14, so the exported bytes stay identical.